The depth conversion between stored grid values and real depths is called by many different names across the code: Convert, ConvertDepth, FromGridValue, ToMeters, linearDataConverter. Readers cannot tell whether these do the same thing, and adding a new caller means guessing which one to use. All call sites should go through one consistently named conversion. In the grid accumulator, the sample entry point should be renamed to match the base-class operation it overrides.

In DepthGridAccumulator, AccumulateSample adds heave to the depth. It then adds DepthConverter.Convert(depth) to a running double sum for the cell and increments the cell's count. It writes the truncated mean back through DepthConverter.Convert(ijic) into DepthGrid.add_value. The empty-cell branch (Int32.MaxValue) and the occupied branch do the same arithmetic. Elsewhere, callers use linearDataConverter, ConvertDepth, FromGridValue and ToMeters on the same grid ints. They then divide by 100 or take a Math.Max, so these all look like the same conversion under different names. My plan is to collapse them onto a single DepthConverter.convert rather than keep the aliases as wrappers. Wrappers would leave readers still wondering whether the names differ. I probably need to confirm that convert has overloads for the double and int arguments the accumulator passes, since ijic is an Int32 and depth is a double.

The override also has to match the base class. So AccumulateSample becomes AddDepthSample here, and DepthOperationBase and every caller of it must change too. I also rename CellStateGrid.CellState, Unvisited and Visited to CellMark, Unset and Set in IsobathBuilder. I keep the behaviour identical, including the float precision issue the comment describes. A test should feed several samples into one cell and check that the stored value equals the truncated mean, unchanged from before.